Task-trigger automation rules match the wrong patients in some combinations. A rule whose first prestation slot is unused or set as an exclusion, but whose second or third slot is a required prestation, never matches anyone. A rule that combines a required prestation with the birthday trigger can match every birthday patient when the prestations leave nobody. A birthday-only rule ignores its prestation exclusions. Any required prestation, whatever its slot, should start the match, and the birthday trigger should always narrow the list, never replace it. That way rules act as configured.

Today `GetPatientIDsFromTaskTriggerRule` starts with an empty `triggeredPatientIDs`. Only slot 1, when it is a required prestation, fills it from `DatabaseHelpers.GetTriggeredPatientIDs`. Slots 2 and 3 only remove entries that are missing from their own result. So when slot 1 is empty or an exclusion, a required slot 2 or 3 intersects with nothing, and the rule matches no one. The existing comment even admits this. Exclusions then subtract from the list. The birthday block comes last and intersects only when `triggeredPatientIDs.Count > 0`. When the count is zero it apparently takes the birthday list as the result, so it treats "nothing built yet" and "built but narrowed to nothing" the same. A rule with required prestations that all intersect down to zero can therefore match every patient with a birthday today.

The real cause is that list emptiness stands in for "has anything seeded this list yet". I'll track that explicitly with a local `seeded` flag. Slot 1 sets it when it fills the list. Slots 2 and 3 fill the list from their own result if nothing has seeded it yet, and then run the usual intersection, which is harmless on a list built from the same result. I prefer this to reordering the slots or finding the first required one in advance. It keeps the three blocks the same shape, and each slot's own early `return null` on an empty result stays as it is.

For birthday rules with no required prestation, I'll seed from `DatabaseHelpers.GetBirthdayToday()` before the exclusions run, so exclusions now subtract from a birthday-only set. The final birthday block then tests `seeded` instead of `Count > 0`. That makes it intersect even when the prestations narrowed the list to nothing, so the result stays empty. Since a birthday rule is always seeded by that point, the branch that took the birthday list wholesale can probably no longer run. I'll check whether anything else relies on it and tidy the comment that describes it. Birthday is fetched twice for a birthday-only rule, and the second intersection is a no-op. That costs one extra query, which I accept for now to keep the change small.

Edge cases: a rule made only of exclusions still starts empty and stays empty, the same as before. I'll leave what it returns unchanged. The guard that returns null when no prestation ID is set and there is no birthday trigger is unchanged. The early `return null` for an empty required prestation still fires from any slot. The final birthday block still returns null when nobody has a birthday today.

Tests should cover these cases, with the database helpers stubbed. Slot 1 unused and slot 2 required should return slot 2's patients. Slot 1 an exclusion and slot 3 required should return slot 3's patients minus the excluded ones. A birthday-only rule with an exclusion should drop the excluded birthday patients. Required prestations whose intersection is empty, combined with birthday, must not return the birthday list. A plain slot-1 rule, and slot 1 with slot 2, should give the same results as before.